The property drawer that decides whether a component field is one bound component or a list of them still points at the old Blackboard2 and ComponentTypes types. Those types are being replaced across the editor by the Core and Internal types. This drawer needs to resolve its group attribute, its group names and its component data through the replacements so it keeps working with the rest of the editor.

Right now the drawer reads Blackboard2.GroupAttribute off the type through ComponentTypes.AttributeLookup and resolves the named field. It drops the field if ComponentTypes.ManagedReferenceRegistry does not support it. It takes group names from Blackboard2.SetupIfNeededAttribute. It then treats the field as a single item if it is a BoundComponentData, and as a collection only if its type is exactly List<BoundComponentData>. Other files already move to Core.AttributeCache, Internal.NodeComponentData and similar types. That means every reference here has to move to its match: Internal.FieldGroupAttribute, Core.SerializableTypes.IsSupported, Internal.GroupNamesAttribute and Internal.NodeComponentData. I'm keeping a straight rename rather than adding a shim over the old names, so nothing is left pointing at types that are going away.

The control flow stays as it is. Group names are still read before the type checks, so a single bound field keeps its names. The list check stays an exact type comparison, so subclassed lists are still rejected. I still need to check that GroupNamesAttribute exposes GroupNames and that FieldGroupAttribute exposes FieldName. A test should cover three cases: a single NodeComponentData field (not a collection, names kept), a List<NodeComponentData> field (a collection), and an unsupported field (Field cleared).